The private helper that builds the Windows toast in the SetupTool notifications code is misspelled as "Notitication". Fix the spelling so the name reads correctly. This makes the code easier to search and read, and it does not change how toasts are built or shown.

The method that shows the toast reads the application title from the executing assembly's AssemblyTitleAttribute. It then calls a private builder named BuildWinToastNotitication, subscribes ToastActivated to the toast, and shows it through ToastNotificationManager. The builder's name has a typo, "Notitication" instead of "Notification". That makes it hard to find by search, and it looks wrong next to the rest of the class. A straight rename of the declaration and its call site fixes this, and it is the only sensible option; a wrapper or alias would just keep the typo around.

The method is private, so nothing outside the class should bind to it. Still, I want to search the project for the old spelling, including reflection strings or tests that might name it. The body stays untouched, including the lookup of the Resources folder beside the entry executable. No new test is needed: the build compiling and toasts appearing as before are enough.